Several scripts that spawn prefabs still cast the result of `Instantiate` to `GameObject` (`as GameObject` or `(GameObject)`), even though the generic overload already returns that type. Some also keep locals that are never read, and the play area uses an unclear parameter name, `Countt`. This adds noise and IDE warnings across the tile, pool, spectrum and menu code. I want these spawn sites cleaned up with no change to what gets created. The play area's tile-recycling loop should also cover every tile in the pool.

In the play area, both the pool setup and the "getting extra" path call `Instantiate(prefab, mee.tileContainer.transform) as GameObject`. `CreatePoolDots` does the same with `dotRef`. The prefab fields already come back typed from the generic overload, so the cast does nothing. Other spawners such as `Tilecreator`, `Createbonustiles`, `balutmspectrum` and `Maincontroller` use the same casts. `MenuPage` puts its result in a local `s` that is never used. I'll drop the casts, and in `MenuPage` just call `Instantiate` and ignore the result. Rewriting these to `Instantiate<T>` or a helper would be a bigger change for no gain.

The recycling loop needs more thought. It caches `allTilePools.Count` in `qw` before looping. Inside the loop it calls `mee.createNextPoolUITile`. The extra-tile path elsewhere calls `allTilePools.Add`, so the list can probably grow while the loop runs. With the cached bound, any tile appended mid-loop is skipped until the next pass. Reading `allTilePools.Count` on each iteration makes the loop check those tiles too. The risk is a loop that never ends, if every recycle appends a tile that also meets `thisIndex < currentPlayingTileIndex - removeVal`. New tiles should carry higher indices, but I still need to check how `createNextPoolUITile` assigns `thisIndex` before I rely on that. The `removeVal` of 5 in editor mode versus 1 otherwise stays unchanged.

Renaming `Countt` to `count` only touches the parameter and its loop bound. Callers pass the value by position, so they are unaffected. To test, the pool and dot counts after setup should match `poolMaxCount` and the requested count. Tiles must still land under `tileContainer` with the same active state. A recycle pass should leave no pooled tile below the removal threshold, and it should finish.